Several local names across the scripts are misspelled, such as a local variable in PlayGameSound called "gamesoud", plus "fitting_foom", "hVelue", "screeScale", "m_offest", "FristOpenHint" and "Jigswa_No". These typos make the code harder to read and search. Rename them to correctly spelled names, with no change in behaviour.

In PlayGameSound the code instantiates the "GameSound" prefab from Resources, parents it under the "GameMusic" object and calls GameSoundController on its ShowSound component with the id, stay time and loop flag. The local holding that instance is named "gamesoud", a typo. The variable is local to the method, so renaming it affects only these three lines. I'm calling it "sound" instead of "gameSound" because it is short and the method name already gives the context. The comment about overlapping sounds still applies unchanged.

The same cleanup covers the other misspellings: fitting_foom in FittingRoom, hVelue in EnhanceScrollView, screeScale in loading, m_offest in move, FristOpenHint in GameRoot with all of its callers, and Jigswa_No in JigsawManager. FristOpenHint is private and Jigswa_No is a private field. I still need to confirm that no other partial file of GameRoot calls FristOpenHint. This is a pure rename, so I'll check that the project compiles. A quick play test of sounds, hints and the jigsaw flow should show that nothing changes.